The angle helper `AxisAngleOnAxisPlane` in the `Game` class uses a misspelled local name for the projected direction, "ProjVerted", which makes the math harder to read. The star-count setters `SetStarStandard` and `SetStarHunt` add to the saved totals through a needless temporary variable. I want this code tidied so it reads clearly. Behaviour, including returned angles and saved star totals, must stay exactly as it is now.

In `AxisAngleOnAxisPlane` the local `toDirectionProjVerted` holds `toDirection` with its component along `axis` removed. It is normalized, and then used both in the `Acos` of the clamped dot product and in the cross-product sign test. The name is unclear and probably meant "projected", so I'll rename it to `toDirectionProjected` at every use within the method. It is a local, so nothing outside the method is affected. I'm keeping the math as it is. The `toDirection.Normalize()` call and the degree-converting `sign` multiplier stay where they are, because this is a readability pass and not a change to behaviour.

In `SetStarStandard` and `SetStarHunt`, each method reads `saveData.starData.GetStarStandard` (or `GetStarHunt`), adds `addNum` into a temporary `wAdd`, and writes it back. A compound `+=` does the same thing. If these members are properties, `+=` still calls the getter once and the setter once with the sum, so any logic in the setter runs just as before. If they are plain int fields, the result is identical. I'll keep both methods and their signatures so callers need no changes. A quick check should confirm that the total after adding a positive or negative `addNum` matches the old result, and that `AxisAngleOnAxisPlane` returns the same signed degree values for a few vectors on either side of `fromDirection`.